The extension methods that pull amplitudes or phases out of a LantariaPolarValue array, and the copy method next to them, throw ArgumentOutOfRangeException when called on an empty array, or whenever startIndex equals the array length, even if count is 0. Asking for zero elements at the end of an array is a valid, harmless request. Callers working with empty buffers now have to add special cases. These calls should return an empty result instead. Out-of-range start indexes and counts should still throw, and the XML docs and comments should describe the new rule.

All the range-taking extension methods here go through the generic CheckArguments(values, startIndex, count). After the null check it rejects startIndex when it is below zero or at least values.Length. Then it rejects count when it is negative or when startIndex + count exceeds values.Length. The first check is the problem. For an empty array, no startIndex passes, not even 0. For any array, startIndex equal to the length throws no matter what count is. The comments in ExtractAmplitudes and ExtractPhases even say outright that an empty source throws.

The fix is to relax the startIndex bound from >= to >. The count check already forces startIndex + count <= Length, so with startIndex equal to Length it only lets count be 0 through. I could instead special-case count == 0 at the top of each method, or in CheckArguments. That would also let any startIndex pass with an empty count, such as one far past the end, which is looser than I want. Changing the one comparison keeps a single rule, and it matches how the framework's own array range APIs treat an index at the end with a zero count.

I also need the overflow argument to hold. The count check relies on startIndex + count not wrapping. With startIndex at most values.Length and count non-negative, the sum is at most Length + count. Overflow could only happen near int.MaxValue. Array lengths are far below that in practice, but count is not bounded by the array length, so the existing reasoning does not hold for a count near int.MaxValue. I'll reword that comment from "below the length" to "not above the length".

The callers need checking next. ExtractAmplitudes and ExtractPhases allocate new float[count] and only loop when count > 0, so an empty result needs no indexing. The copy method around line 146 uses the same CheckArguments. I should confirm it also guards its work on count > 0, or at least does nothing harmful with a zero count at startIndex == Length, before relying on it. Its exception docs, along with those of the two extract methods, currently say "greater then or equals to" Length. They should say only "greater then". The explanatory comments in the two extract methods should say an empty source gives an empty result.

Tests should pin down several cases. An empty array with startIndex 0 and count 0 returns an empty array for both extract methods. A non-empty array with startIndex equal to its length and count 0 also returns empty. startIndex equal to the length with count 1 still throws, as does startIndex of length + 1 with count 0, and negative startIndex or count. The copy method deserves the same zero-count-at-end case.